The array-index type check in code generation calls a resolver member whose name is unclear, so nobody can tell what it does or find it by searching. It should have a name that says it checks assignability, and array-index diagnostics must behave exactly as before.

For an ArrayAccessNode, the code takes the type of the first dimension's value from GetArgumentType. It checks that type against FInt32TypeDef through a resolver member whose name is unclear. If the check fails, it adds a GenTypeMismatchAssign diagnostic with the display type name plus "|Integer" and returns false. The member is really a target-from-source assignability test, so I'm giving it that name and updating every caller. I'm not keeping a thin wrapper under the old name, because that would leave the unreadable identifier in use.

The renamed method takes a third argument. Here I pass null. That probably means "no extra context" or "no conversion info wanted", but I still need to check what the parameter is for at other call sites. Passing null must give the same result as the current two-argument call, or index checking changes without anyone noticing. A test should cover two cases. An Int32-compatible index should pass with no diagnostic. A non-assignable index type should still produce the mismatch diagnostic with the same text and return false.